A new account whose tutorial is still on its first step never plays the tutorial's opening battle. That first step is a battle, but entering the game always drops the player straight into the Lobby. The guide then jumps ahead to the tavern prompt, and the story opening and the guided skill click are lost. When the tutorial stands on its first step and that step is a battle, entering the game should play that battle first. The Lobby and the rest of the guide should follow, and the server should record that the battle step is done.

Today the client's handling of USER_ENTER_LOBBY closes the loading screen and, if the client is entering the game, always calls LoadLevel("Lobby"). The guide data may say the player stands on the first GuidePro, whose send type is GUIDE_SEND_TYPE_BATTLE, but nothing looks at that on entry. The battle step is skipped and the first thing a new player sees is the "点击酒馆" prompt. The tests in this file reflect that: they seed GuideId 1 and expect the tavern prompt, so they treat guide 1 as the tavern step when it is really the battle.

The fix belongs at the point of entry. When mIsEnteringGame is set, I check three things: the current guidePro is non-null, it is the first entry of mGuideProList, and its type is a battle. If all hold, I set up the cut-scene gate the same way EnsurePopManager does for a stage. That means the enemy troop from the GatePro, the custom troop seats, currentGate set to CustomData.cutSceneGateProId, the target's nickname, and playerFightingWith set to FightingWith.GuideFighting. Then I load "Fighting" in place of "Lobby". I could instead start the battle from the Lobby's guide handling once the Lobby is up, but the player would glimpse the Lobby before a battle meant to open the story. Reusing the stage-entry setup also keeps the guide fight on the normal fighting path.

The condition has to stay narrow. Only the first guide, and only when it is a battle, goes to the fight. An account on any later step, or one with no guide left, still loads the Lobby as before. A player who quits mid-battle and logs in again is probably sent back into it, because the server still holds step 1. I need to check that the battle's end sends GUIDE_FINISH and then moves on to the Lobby, so the tavern step follows naturally.

Other tests shift with this. Every test that seeded GuideId 1 to reach the tavern prompt, save the renamed guide test, now needs 2, and the test that seeded 2 for the hero button needs 3. Its assertion on the kept GuideId moves from 2 to 3. The test-client helper that registers a user and waits for the Lobby can no longer wait, because the guide battle comes first. So I split it: one helper registers and creates the character, and the Lobby-waiting helper calls it and then waits. Tests elsewhere that go through fights may need extra clicks or settings, for example to get past the dialogue that now opens stage 101's first fight. I should run the whole suite and look at each one that breaks.

The renamed guide test should pin the whole flow. First the typed opening "东汉末年，黄巾四起" appears, and playerFightingWith is GuideFighting. Next comes the dialogue line "黄巾贼寇作乱，随我杀敌！", and a click on Mycollider goes on from it. Later the Tiphand tip appears over the hero whose canSkillSprite is active, and clicking it fires "突击". After that comes the closing "黄巾溃散" and the Lobby loads, and the server's GuideId reaches 2.

The test then carries on through the tavern. Clicking the tavern and drawing once leads to the hero-button prompt. The server should then hold GuideId 3 with GuideFinish 0 and two heroes, which shows the battle step and the recruit step were both recorded in order.